The common library no longer builds against the current Quartz.NET package. Quartz 3 makes the scheduler APIs task-returning, so getting a scheduler, scheduling a job, clearing the scheduler and the `IJob.Execute` signature all break. The cron validation helper and the job classes need to compile and behave as before, so that cron expressions are still validated and scheduled cron units still fire their handlers.

Right now the cron validation helper calls `factory.GetScheduler()`, `ScheduleJob(job, cronTrigger)` and `Clear()` as if they were synchronous. Its nested do-nothing job class implements `void Execute(IJobExecutionContext)`. Under Quartz 3 these calls return tasks and `IJob.Execute` must return a `Task`, so the assignment to `_schduler` no longer type-checks and the job classes no longer implement the interface. The validation path is synchronous and returns a bool with an out message, and it runs in a WinForms context. I don't want to turn it async and push async through every caller, so I block with `GetAwaiter().GetResult()`. That keeps exceptions unwrapped, unlike `.Result`, so the existing catch that builds the message probably still sees the same exception types. Quartz schedulers don't rely on the UI sync context, so deadlock risk seems low, but it's worth keeping in mind.

The job `Execute` methods become `Task`-returning and end with `Task.CompletedTask`. The same applies to `TaskCronSchedulerUnit`, which raises `TaskCronEventHandler` synchronously. The file needs `System.Threading.Tasks`. A test should schedule a `TaskCronSchedulerUnit` on a started scheduler and assert that the handler fires with the unit as sender. It should also check that cron-string conversion is unchanged.